The march recall window has no test coverage in the world-window tests. When a player opens the recall window through the "ShowRecallWindow" notification, it should show the recall item named by the "marchrecall" setting, with its translated name and the count the player owns. With none owned, the Use button should be hidden and a Buy button should show the shop price. That Buy button should be clickable only when the player's gold exceeds the price. A test should pin this behaviour down so later changes to the settings, item or shop lookups cannot quietly break it.

The other world-window tests drive windows through AppFacade notifications and then inspect child labels with the Text helper. I want the same for MarchRecallBuyWindow. From what the test will expect, the window probably reads the recall item ID from the ArgsTable entry named "marchrecall" and gets its name from the ItemTable. It then follows the item's ShopID into the ShopTable, takes the price from NeedItem.Count, and compares that price with the gold that ServerDataMgr reports for ItemBaseType.Gold. I should confirm that the window really does this and does not hard-code the item. Otherwise the test checks nothing.

The test has to seed its own data. It calls EngineLoop.Reset, then loads one args row mapping "marchrecall" to 1102028, one ItemPB with ShopID 5, and one ShopPB priced at 300. It sends the notification and fetches the window with Play.Window. The finally block drops all three tables so later tests start clean. The expected texts follow the window's own conventions: UIUtil.XLAT of the name, and XLAT("Own") plus ":0" for the count. The test also asserts that SpriteButtonUse is inactive, because nothing is owned.

The gold check is the delicate part. I don't want to set the player's gold, since I'm not sure which state in ServerDataMgr would need resetting. So the test reads the current gold and expects the Buy button's BoxCollider to be enabled exactly when gold is greater than 300. This ties the test to the strict comparison, so gold equal to the price must leave the button disabled. It also keeps the test valid whatever the gold happens to be. No production code changes. This is a test-only addition placed next to the other window tests.